When the beacon search finds a server address that then fails the version check, the app still saves that address to settings. Later sessions then point at a server that never answered. An unverified beacon reply should leave the previously used server unchanged, both in memory and in saved settings. Only an address that passes the version check should be kept.

At present GetBeaconAsync takes the address returned by IConnect.GetConnection and writes it to Settings.IPSetting right away, before any port has answered. Only afterwards does it call VerifyAndFindPortFromServerAsync. The old comment says the previous address is restored inside that call when no port answers, but only the in-memory ServerIpAddress is meant there. The saved setting keeps the unverified address. Other code reads Settings.IPSetting, for example the Android local-address lookup, so it probably ends up using the bad address too.

I'll capture ServerIpAddress before the search. I'll write Settings.IPSetting only when verification returns true. On false, I'll put the captured address back myself rather than rely on whatever the verify call does internally. The early return on a null reply and the timeout path stay as they are. A test should register a fake IConnect that returns an address where nothing answers, starting from a known server and saved setting. After the call it should check that IsVerified is false and that both ServerIpAddress and Settings.IPSetting still hold the original value.